Every caller of AddElementOfType must pass the hidden flag explicitly, even though almost every element is visible. This clutters the calls and is out of step with the other HTML-writing helpers. Callers should be able to leave hidden out and get a visible element.

Right now AddElementOfType takes `bool hidden` as a required parameter. It comes right after `value` and before the optional ones: nullValue, footNote, xbrlTagItem and mappingClass. Because of that, a caller that only cares about the value still has to spell out `false` for hidden. I'm relaxing the same kind of parameter in RenderEmptyRow, RenderPageTop and RenderPageBottom, so the writer helpers get consistent defaults. Giving hidden a default of false is the smallest fix. It sits just before the parameters that are already optional, so C# allows it without reordering anything. An overload would be the other option, but it would be a second signature to keep in sync with the same body. The default keeps every existing call working exactly as now.

One edge case needs care. A call that passes nullValue by position currently has hidden ahead of it. With the default in place, a slip could make that argument bind to hidden instead, so I'll probably check any positional call sites. Nothing else in the method's behaviour changes. A test should pin down two things: a call that leaves out hidden renders the element visibly, and an explicit `hidden: true` still hides it.